In the synthetic-node data object's Write and Read overrides, the local holding the JSON array is named just `array` in both methods. That makes it harder to see at a glance whether code is touching the writer's or the reader's array. Give these locals clearer names without changing the serialized output or read behaviour.

Write calls base.Write, takes writer.ArrayObject into a local named `array`, and appends `_versionFull` and `_expiresUtc` after the base entries. Read calls base.Read, takes reader.ArrayObject into a local also named `array`, and reads the version and expiry at the running `index`. Between those two reads it calls reader.ValidateArray(JsonSize). The shared generic name says nothing about which side of serialization the array belongs to. It could also collide with or hide a broader `array` identifier, so that is worth a quick check across the class.

I am renaming the locals to `writerArray` and `readerArray` so each one matches the parameter it comes from. I am not reusing reader.ArrayObject inline at every use, because holding a single local keeps the index-driven reads easy to follow. This is a pure rename. The call order in Read, including where ValidateArray runs, stays exactly as it is. Existing round-trip tests should still pass unchanged. If there are none, one should write an object and read it back, then check that the version and expiry values survive at the expected positions.